The TimesheetServiceClient wrapper accepts an endpoint configuration name but ignores it. Every instance uses the default WCF endpoint no matter which name the caller passes. Callers need the named endpoint to be honoured so that they can pick which configured binding or address is used.

The TimesheetServiceClient constructor takes endpointConfigurationName but builds the generated TimesheetServiceRef.TimesheetServiceClient with its parameterless constructor. The argument is thrown away, and the proxy falls back to whatever default endpoint WCF resolves from config. That works only by chance when a single endpoint exists, and it silently ignores the caller's choice. The fix is to pass the name through to the generated proxy's constructor that takes an endpoint configuration name. I prefer that to building a binding and address by hand, because the wrapper's signature already promises config-based selection.

In the tests, I want one case that opens the host, sends Request through a client created with "Timesheet", and checks that a RecordingCallback received exactly that request. That shows the named endpoint reaches the service. A second case leaves the host closed, sends Request the same way, and checks that the log contains the "Error while attempting to invoke TimesheetServiceClient PerformAction()..." message and EndpointNotFoundException. The test config probably needs an endpoint named "Timesheet"; I should confirm that.